The data-layer test classes have a trailing comment such as "// G6.8" or "// G5.16" on each [Fact]. The codes mean nothing to someone reading the tests. Some of them are reused: two different tests carry "G6.9", and two others carry "G6.15". The descriptive test names already state what each test checks. I want these codes taken off every test in the data test suite so the attributes are just [Fact]. Test names, bodies, seed data and assertions stay as they are.

At present each test method in these repository test classes is marked with an xUnit [Fact] followed by a short code comment. In the cost repository tests these are G6.8 through G6.11, with G6.9 used twice. The other test classes carry codes in the G5.x and G6.x ranges. The comments have no effect on how xUnit discovers or runs the tests. They are only labels, and the long descriptive method names already carry the meaning. Labels that are duplicated or that point at nothing the reader can look up are noise. They also tend to go stale as tests are split or merged.

I could move the codes into xUnit traits so they stay queryable. Nothing in the tests shows that anyone filters by them, so keeping them would preserve a numbering scheme nobody can explain. The simpler choice is to drop the comment and leave a bare [Fact].

This is a mechanical edit across every data test class that uses the pattern. That covers the sales, sampling, QueryOver extension, stock count, transfer detail, non-sales, classification and cost test files, plus others along the same lines. I only touch the attribute lines. Method names, the Execute seed statements and the assertions all stay the same, so no behaviour changes. No new test is needed. The check is that the suite still builds, discovers the same set of tests, and passes as before. Afterwards I'll search the test project for any remaining "// G" markers so none are left behind in files I haven't opened yet.